When I save a configuration with insert (embedded) text and open the file again, the insert text comes back empty or unchanged. Every other system setting loads correctly. Opening a saved file should restore the insert text along with everything else, so it is not lost between sessions.

The read path in this file parses into a temporary object, `temp`. It then copies each field from `temp` into `dat`. The system-info block copies everything through `PF2Long`. A comment in the DTMF block says it plainly: InsertInfo is read into `temp` but never copied to `dat`. So the value is parsed and then dropped. I will add the copy next to the other `dataSysInfor` assignments, where it belongs by section, and delete the now-false comment. I won't restructure the copy into something generic, because the explicit field-by-field copy is the pattern here.

Copying from `temp` keeps the existing all-or-nothing behaviour. A file that fails to parse partway through should still leave `dat` untouched. A test should save data with every property changed, including non-ASCII insert text such as Chinese characters. It should then read the file back and check that every field the file format holds, InsertInfo included, round-trips. A second test should check that a bad file leaves the data at its defaults.